Translation calls through the Microsoft translator API stop answering after a few requests in the same process. Each response seems to keep its connection, so later calls hang waiting for one. Repeated translations in a long-running process must keep returning results.

Right now the Translate path creates a WebRequest, calls GetResponse, takes the response stream, wraps it in a StreamReader and reads it to the end. It never disposes the response, the stream or the reader. Reading to the end is not enough to release a WebResponse, so its connection probably stays held until the garbage collector gets to it. The framework caps connections per host, so after a few calls a new GetResponse blocks. That matches requests hanging rather than failing.

I'll wrap the response, stream and reader in nested using blocks. I'll read into a result variable declared outside them, so the XmlDocument parsing after them keeps working unchanged. Disposing all three is cheap and releases the connection even when ReadToEnd throws, which a single Close at the end would not do. The test should call Translate twice more in the same process after the earlier calls and assert that each answers "Table" within a timeout rather than hanging.